The doc comment on CabinetPlugs.StandardPercentageDevices states the four devices after the DIL banks' 32 to 47 as established fact. No program record or table actually names them. The comment should say plainly that this choice is an assumption and how little currently depends on it, so nobody treats it as documented wiring.

Today the summary says the percentage key is read on "the four that follow the two DIL banks' devices 32 to 47". That reads as sourced. As far as I know, nothing names these devices. CabinetPercentagePlugWiring only implies they sit outside 32 to 47, and picking 48 to 51 is my own inference. I'll trim the summary to what the property is, the outputs read lowest key bit first. The assumption moves into a remarks block that says where it comes from. The remarks also note that nothing drives a profile-plug device into the board yet, so the choice changes no run. I should recheck that claim against the callers before writing it. The values themselves, [48, 49, 50, 51], stay as they are.

This is documentation only, so no behaviour changes and no test is needed. A test pinning these exact numbers would wrongly promote the guess to a contract. Once something actually routes a profile-plug device into the board, the remark goes stale and the wiring needs a real check.